The report page keeps the current report parameters and the generated StiReport in static fields. Every user of the web app therefore shares them, so one user's HTML export can produce another user's report. Each visitor's report and export should stay their own.

In the Report page, `rp` and `reportt` are static. Page_Load builds a report and, when `result.IsSucceeded`, assigns it to StiWebViewer1.Report and to `reportt`. The HTML export handler later passes `reportt` to `ExportHtml`. Because the fields are static, concurrent users overwrite each other's values, and an export can pick up whichever report was generated last on the server. I make both fields instance fields. That alone breaks the export, though: the export runs on a later postback with a new page instance, so `reportt` is probably null by then. So when the report succeeds I also store it in Session, and the export uses `reportt ?? Session["reportt"] as StiReport`.

I prefer Session over ViewState because an StiReport is large and may not be serializable. One edge case is that if no report has ever succeeded in the session, the export still receives null, so I need to check how `ExportHtml` handles that. A test should run two sessions with different parameters and confirm each export matches its own report.